Several test classes each keep their own copy of the "panel is open and its slide-in has ended" wait. In the puzzle-play test, the wait only checks that the menu takes taps, not which panel is open. I want one shared check that all menu tests use, so waits are consistent and exact.

Today the menu, custom and settings tests each carry a private helper (CurrentPanel, Shown, Settled). Each does the same thing: JigsawMenuManager.Instance.CurrentMenu equals the panel, and the CanvasGroup above the manager is interactable. The puzzle-play test inlines only the interactable half after tapping the pack tile. It never checks that CurrentMenu is GameHost.SelectImagePanel. The extra conditions there (a shown "Puppy" PuzzleCell with a loaded texture) probably keep it correct in practice, but it is looser than the others and says less about what it waits for.

I'll put a single Settled(panel) on GameFixture, with the same two conditions the private copies use. Then I'll delete the three copies and point every wait at it, including the puzzle-play one with SelectImagePanel. A plain string parameter keeps ad-hoc names such as "Panel_SELECT_BACKGROUND" working. The CustomTests call sites stay clear too, because the old name "Shown" no longer clashes with the generic Shown<T> pattern used elsewhere. No behaviour of the game changes, so the existing tests are the check: they should still pass, each waiting on the right panel becoming interactable.